Two names in the HTTP client class are misleading. The field that records whether resources have already been released is named as if it meant "can be disposed", and the Init parameter is named like a string encoding name even though it takes an Encoding object. Both should be renamed to say what they hold, so the dispose logic and the initialisation read correctly. Behaviour must not change.

The class keeps a private bool, m_IsDisposable, whose summary says it records whether resources have already been released. Dispose(bool IsDispose) returns early when it is true, clears m_Cookie, m_Proxy, m_useragent and other fields when IsDispose is true, and then stores IsDispose into it. So the field means "already disposed", but the name reads like a capability. That invites misreading: someone could take the early return as "if this object can be disposed, do nothing". Init has a similar problem. Its first parameter is sEncodeName, a Hungarian "string" prefix plus "name", yet its type is Encoding and it is assigned straight to m_Encoding. The XML param tag repeats the stale name.

I'll rename the field to m_IsDisposed and the parameter to encoding, and update the param doc tag to match. Both names are private or local, so every use sits in this class: the declaration, the check at the top of Dispose, and the assignment at its end. Callers of Init pass arguments by position, probably, so nothing outside needs to change, but I should search for any named-argument use of sEncodeName. I'll keep the existing comments about Dispose(false) leaving the flag false, since that behaviour is unchanged. No new test is needed beyond confirming it builds. Any existing test of repeated Dispose calls should still pass unchanged.